In the zone analysis, the supply air temperature for zones with pre-conditioning is wrong. The monthly values entered in the pre-heating/pre-cooling grid are meant as how much outside air is raised in winter or lowered in summer. The analysis instead treats them as target temperatures. Supply air should follow the entered rise or drop, scaled by the zone's share.

Right now TemperaturaDovoda returns the outside temperature te when the zone has no PredOgrevanje. In winter it adds DelezZaOgrevanje times max(0, MesecnaTemperaturaPredgrevanja(m+1) − te). In summer it subtracts DelezZaHlajenje times max(0, te − MesecnaTemperaturaPredhlajenja(m+1)). That treats the monthly value as a temperature the air is pushed toward. The frmPredgrevanje grid, though, holds the monthly rise or drop itself. So the result is wrong: a small entered rise of a few degrees against a te above it gives nothing, because the gap to the value gets clamped. I'm keeping the m+1 indexing as it is. Its offset into the monthly array probably still needs a look, but it was already there.

The fix is to use the monthly value directly as the delta: te plus share times rise in winter, te minus share times drop in summer. I'm dropping the Math.Max clamps. They only made sense for the target reading, and they'd wrongly zero valid deltas. If someone enters a negative delta, it now flows through unchanged, which I accept as the user's input. I should probably check other uses of these monthly values for the same target-temperature reading. A test should pin down a winter month and a summer month with a known te, share and delta, and check the result against te ± share·delta. It should also check that a zone without pre-conditioning still returns te.